Part of the PedPickup dynamic event is hard to read. Some local names are capitalised like types or fields and say little, such as `Pass` for the chosen passenger model, `Veh` for the chosen vehicle model, and `hashKey` for what is really the player's group id. The nested distance watcher also declares an empty `scenario` delegate only to pass it along. I want the locals named for what they hold and the empty placeholder made plain. Event behaviour must not change, so spawning, grouping and cleanup have to work exactly as they do today.

Today the passenger is spawned by picking a random entry from `CurrentEncounter.PassengersPool` into a local called `Pass`, which is then handed to `ImmersifyII.CreatePed`. The optional vehicle does the same with `Veh` from `VehiclesPool`. When the player picks the passenger up, the result of the native `GET_PLAYER_GROUP` goes into `hashKey` and is passed to `SET_PED_AS_GROUP_MEMBER`. That value is a group id, not a hash, so the name points the reader the wrong way. PascalCase locals also look like properties at a glance.

Inside the callback that runs once the passenger exists, the `ContinuousAsyncEvent` for the 150-unit distance check takes a local `Action scenario` whose body is empty. It looks as if something meaningful is meant to run on every tick, but nothing does. Passing an inline empty delegate shows the intent directly, and the same file already writes empty callbacks that way elsewhere. I'm keeping it as an empty delegate rather than changing how `ContinuousAsyncEvent` is called, because its other arguments and their order stay as they are.

The plan is pure renames: `Pass` to `passengerModel`, `Veh` to `vehicleModel`, `hashKey` to `playerGroupId`, plus inlining the empty action. Each local is used only in the statement right after it is declared, so the edit is local and carries no risk of capture or shadowing. I'll check that no other local in those methods already uses the new names. The other event classes I'm touching alongside this (ShopRobbery, BreakingBad) get the same kind of naming cleanup, so the style stays consistent across events.

Edge cases remain as they were. An empty passenger pool still throws in `ElementAt`, as the existing comment warns. The vehicle branch is still gated on the first `VehicleSpawnPosition` key being non-zero. The watcher's condition still compares against 150 units and `InProgress`, and the end callback's null, existence and alive checks are untouched. I won't fix the empty-pool throw here, because this is a readability pass and mixing in behaviour changes would make review harder.

There are probably no automated tests for this, since it drives game natives. What matters is that it still compiles and that a manual run behaves as before. The passenger spawns from the pool and the vehicle spawns when configured. On pickup the passenger joins the player's group, and drifting more than 150 units away or stopping the event still triggers the completion check.